Setting an offer's quality in the offers grid creates a new supplier product on the fly whenever the offer has none. That patches over data that should never be missing. Every offer is meant to have its supplier's product, so quality should be stored on that existing product rather than on an invented one.

Today the method that sets an offer's quality looks up the ProductQuality by name. If the offer's ProductSupplierProduct is null, it finds the BiddingProduct and BiddingSupplier and builds a new ProductSupplierProduct from the supplier, the product and the offer's price. It then stores the quality on that object. This means a missing navigation that was simply never loaded can end up creating a duplicate product row. The grid's Shown helper has a similar fallback, which builds a placeholder product from the offer's own price. That fallback goes too.

What I want is for every offer to carry its supplier's product. So I load the reference explicitly with Db.Entry(offer).Reference(...).Load() and set ProductQualityID on it. That lets me drop the import of Indigo.Sinapsis.Core.Domain.Product. An offer with no product would now throw instead of being patched. That is intended, but the test fixtures that build offers must now attach a ProductSupplierProduct. A test should check that setting "Cumple" updates exactly one ProductSupplierProduct for the supplier and product, the one that already exists, and that no new one is created.